Several Module1 helpers have short, cryptic names that say nothing about what they do. Examples are kck, meg, mev, nag, kcp, kco and kby. Anyone reading the requirement box code or the other object boxes, the recent-files menu or the why-tree window has to open Module1 to learn what each call does, such as tearing down a context menu item, adding a design problem or building a requirement's why-tree. These helpers should get descriptive names so call sites read on their own. Behaviour must stay exactly the same.

In objBoxREQ, the teardown method ofx clears req_ptr and then passes each context menu item with its handler to Module1.kck. From the call sites, kck probably unhooks the handler and disposes the item. The add-design-problem handler calls Module1.meg on req_ptr before repopulating the tree view and the main panel. The show-why handler calls Module1.mev, which Module1's own comment describes as building the why-tree of a requirement, and passes the result to ShowTreeElTree. None of these names tells a reader what it does, and kck is called from many classes.

I am renaming the helpers rather than adding wrappers next to them, so there is only one name per operation. kck becomes dispose_menu_item, meg becomes add_design_problem, and mev becomes build_why_tree. This is a pure rename. The arguments, the call order, the null guards on req_ptr, repr_node and GCM.mf, and the GC.KeepAlive calls all stay as they are.

The rename must cover every caller at once, or the build breaks. That means objBox, objBoxARG, objBoxVerbCapBase, objBoxVerbCapParBase, objBoxPRJ, objBoxMAN, the recent-files loop and ShowTreeElTree. In the same pass, nag becomes layout_subtree, including its recursive self-call, its use in LayoutTree and the TreeElData comment. kcp becomes end_with_separator, kco becomes place_form and kby becomes clear_panel. Where meg and the other helpers are defined, and any remaining callers, still need a look. There is no new behaviour to test. A compile that leaves no old names behind, plus a quick check that the show-why and add-design-problem menu items still work, should be enough.